The comments on `yik` describe the wrong behaviour. They say the exact value -3276.0 keeps entry 32253 and selects it, and that every other value removes it. The message the code sends to the combo actually deletes the entry. Anyone reading or changing this page is misled. Please make the documentation and the message send match what really happens.

In the branch I'm looking at, `yik` looks up entry 32253 with `srj` on the combo at offset 8920. If the result is not -1, it sends message 0x144 to the window handle stored at offset 32 of the combo. The comment calls 0x144 CB_SETCURSEL, but CB_SETCURSEL is 0x14E. 0x144 is CB_DELETESTRING. So the code removes the entry when it is present, and the summary has the effect backwards. I read it as: the exact value -3276.0 removes the entry, and any other value adds it. I still need to re-check the other branch of `yik` to confirm it really adds the entry before I write that into the summary.

I don't want to change behaviour, only make it honest. I'll replace the literal 0x144 with the named CB_DELETESTRING so the intent can't be misread again. I'll rewrite the summary and the inline comment to match, including that -1 means nothing is deleted. I also need to confirm CB_DELETESTRING is already declared and available here with value 0x144, since nothing else changes alongside this.

The exact floating-point comparison stays as it is. A value that only rounds to -3276 still takes the other branch. A test should pin three things. With -3276.0, entry 32253 is gone afterwards. With a nearby non-equal value, the entry is present. When the entry is absent, no delete is attempted.